In VipModeWindows.Refresh, the local variable that holds the maximum VIP mode level is named container_VipModeWindowsButton, which hides what it means. It should be renamed so the loop bound plainly reads as the maximum level, and the method's behaviour must stay exactly the same.

Refresh asks InGameTSVManager.instance.GetMaxLvlVipMode() for an int and stores it in a local called container_VipModeWindowsButton. It then loops from zero up to that value and updates the stage length, turns amount and player amount button lists with Selected calls. The name suggests a container or a button, but the value is a level count that serves as the loop bound. That makes the loop hard to read, and a reader might guess the bound comes from a list's size.

I'm renaming the local to maxLvl, which matches the getter, and using it as the loop limit. I'm keeping the strict less-than comparison, the playerAmountLvl reset of playersDifficultyLvl, and the loop body as they are. The name is local to the method, so nothing outside Refresh refers to it. The loop still indexes the button lists by the max level, so those lists probably need at least that many entries, and that is worth a check. No test should see any difference in behaviour.